Across the solution, many source files carry using directives that nothing in them references anymore. One example is the certificates-on-vessel monitoring view model in database replication. The leftovers clutter files, raise compiler and IDE warnings, and hide real dependencies. They should be cleaned out without changing any behaviour.

In this monitoring view model, the namespace imports EvraTo.Framework.Common.Utilities.Extensions, EvraTo.Framework.Common.ActionResult and EvraTo.Framework.Common.Constants are probably unused. The file's types come from the certificates-on-vessel model and view-model namespaces, the menu model, database replication navigation and the common ViewModel namespace. The stale imports are probably left over from earlier refactors. The same pattern shows up across many modules, including Ledger, Vessel, DefectManager, SalesInvoicing and EngineLogBook. Those files import things like Common.Constants, Common.Utilities and Utilities.Extensions without using them.

I'm removing only directives the IDE flags as unnecessary and keeping the remaining imports as they are. I'm not doing a broader reorder or sort, so the change stays reviewable. The risky case is an extension method: if the file calls one that lives in Utilities.Extensions, deleting that import still breaks the build. A full solution build has to succeed, and no test should need to change, because behaviour stays the same.